Taxi missions that ask for more than one customer are not covered, and the generated taxi levels may ask for more customers than the open world holds. A two-customer taxi mission should run end to end: each customer is picked up and dropped off in turn, the player is told how many remain, and the door handling scores its best at the passenger. Reward XP should reflect that scoring.

The test game data gives each taxi mission m + 1 customers and numbers the taxi levels like the bus ones, so level 2 would be the training track. That track probably cannot place taxi customers, and the open world holds only a couple. The other test setup moves the taxi onto open-world level IDs 0, 1, 3, 4 and 5 and caps taxi missions at 2 customers. With that in place, the test for a two-customer mission starts at Start(1) and follows stands 2, 4, 6 and 8 through pickup, dropoff, a second pickup and a second dropoff. I am pinning the score after the first pickup at 3 + 8, the door score at the passenger plus the pickup. I also check "1 more passanger to serve" after the first dropoff, and that the message starts with "Mission completed!" at the end.

The existing single-customer test changes too. Its door timings stay the same, but the message and the XP become 26 instead of 24, probably because the door score now counts at the passenger. I am asserting both the message and LocalPlayer's XP so they stay in step.